When a bot attacks from a territory holding only two troops and wins, the follow-up "how many units to move if we win?" decision has exactly one legal answer: the one troop allowed to leave. Nothing in the game rules tests checks this, so a change in the bot's attack logic could make it answer out of range without anyone noticing. I want this case covered by a regression test.

The game rules tests currently check things like who wins once a map is split between a human and a bot. They never exercise the bot's own attack decisions. The amount to move after a won fight comes from a private method, GetMoveUnitsAmount, on ClassicAIAttack, and the bot's helper.GetChoice calls it for the question "How many units to move if we win?". I don't want to widen that method's visibility just for a test. Instead I'll get it through reflection with non-public instance binding and wrap it as an AIHelper.dGetValueCall<int> bound to bot.currentAI.attack. That drives the same GetChoice path the bot uses and leaves the production code alone.

Setup follows the existing tests. I load the classic map, create a human and a bot with easy classic AI, and set GameManager.players and a ClassicGameControl, because these are static and the AI probably reads them. After Share, I pick a bot country that borders a human one and put two troops on it. Then I pass min and max both set to 1 in the argument array, along with the two countries and a default of 1, and assert the answer is exactly 1. That pins the edge case where the range collapses to a single value.